The office characters (player, desk traders and visitors such as the investor and police) play their animations by name, but there is no shared list of those names. Every view that wants to sit a character, make it work, yawn, sleep, fail, look afraid or walk has to spell the animator state itself. One typo makes an animation silently fail to play. Front and back variants are also easy to mix up. I want one agreed set of animation names that every character view and the character list can use.

Right now this base view holds only SPEED_MULTIPLIER, the CharacterAnimator, the IsoObject and the CharacterPath dictionary keyed by CharacterPathType. It says nothing about which animations exist. The character list is being filled out to own the player, the traders, the visitors and their spots, and it will drive the characters' animations. Each concrete view probably does the same. Without a common definition, each caller repeats string literals for the sit, stand, work, speed-up, yawn, sleep, fail and afraid states and their back-facing twins. I'll declare them once here as public const strings, with a comment saying that "Back" means seen from behind and that Sit and Stand mean at a desk or on foot. I'm keeping them as strings rather than an enum because the animator addresses states by name, so an enum would only add a mapping layer. Putting them on the base view lets every subclass use them unqualified, and the list view can reach them too. The list view's knee-fail animation is used only by that view, so it can stay private there.

The names must match the animator states exactly. That includes the irregular ones: StandWalkBackFail puts "Back" before "Fail", and the two idle constants use an AnimationXStr naming style rather than the TAG_ prefix. I'll leave those as they are so I don't break any existing references, though whether anything relies on the idle names still needs a look. Existing literals in the character views should then be replaced with these constants. A test should load each character's animator and check that every constant names a state that really exists, front and back alike.